In the routine that walks the IE URL cache, the local holding the managed copy of each cache entry structure is named as if it were the raw buffer. The real unmanaged buffer is a separate pointer variable. The two names make it easy to confuse the struct copy with the memory the API writes into, especially around the repeated re-read after each API call. I want the struct copy named for what it is, with no change to behaviour: the same entries are found, filtered by type and added to the result list.

The method allocates an unmanaged block of BUFFERSIZE bytes in `buffer`. It builds an `INTERNET_CACHE_ENTRY_INFO` with `dwStructSize` set to 80, copies it into that block, and passes the block to `FindFirstUrlCacheEntry` and then to the next-entry call. After each call it reads the structure back out of `buffer` with `Marshal.PtrToStructure` into a local called `cacheEntryInfoBuffer`. The switch over the requested `CacheEntryType` checks that local's `CacheEntryType` flags against `Win32CacheEntryType.Cookie` and `UrlHistory` and wraps it in a `CacheEntry` when it matches.

The problem is only the name. `cacheEntryInfoBuffer` is not a buffer. It is a value-type snapshot of the header at the start of the unmanaged block. The actual buffer is `buffer`, and the size passed by ref is `cacheEntryInfoBufferSize`. With three names all built on "buffer", a reader can easily think that `new CacheEntry(cacheEntryInfoBuffer)` hands over the memory region. It actually hands over a struct whose string fields probably point back into that region. Renaming the local to `cacheEntryInfo` makes it clear that `buffer` holds the bytes and `cacheEntryInfo` holds the decoded entry.

I am keeping `cacheEntryInfoBufferSize` as it is. It really does describe the size of the buffer, and the comment next to it explains how the API writes through that ref argument. Renaming it would blur the distinction I am trying to draw. I also considered dropping the initial struct and the `StructureToPtr` call, but that would change what is in the buffer before the first call. That is behaviour, not naming, so it stays out of this change.

Because the variable is a local declared in this method, the rename stays inside the method. I need to update every use. That covers the declaration and the `dwStructSize` assignment, the `StructureToPtr` call, the read after `FindFirstUrlCacheEntry`, the flag tests in the TemporaryFile, Cookie and UrlHistory cases, the `CacheEntry` construction in each case including default, and the read after the next-entry call. I will search the method for any remaining occurrence, for example in the catch blocks or in cleanup code. I also need to confirm that no other local, field or parameter in scope is already called `cacheEntryInfo`, since a collision would either fail to compile or silently bind to the wrong thing. Nothing outside this file should need changes.

The edge cases are the ones the loop already has, and the rename must not disturb them. The TemporaryFile case still excludes entries that have either the Cookie or the UrlHistory bit. The Cookie and UrlHistory cases still require their bit. The default case still adds every entry. The structure is still read back from the start of `buffer` after every successful call, and the error path for the next-entry call still throws `IECacheException` with the formatted Win32 message before any read.

For testing, the goal is to show that nothing changed. The project should build cleanly. Where a test can enumerate the cache, it should get the same entries for each `CacheEntryType` filter as before. That means cookies only for Cookie, history only for UrlHistory, neither for TemporaryFile, and everything for the default. An existing test that compares counts or URLs per filter would pin this down.